Table width values in HTML are read and written using the current culture. On a German system, "12.5" is misparsed as something other than 12.5, and the serializer writes a comma. Widths should always use a decimal point, whatever the user's culture.

The parser for table lengths calls Double.TryParse without a culture. That uses CurrentCulture. In de-DE the dot is the group separator and the comma is the decimal separator, so "12.5" is read with the wrong meaning or not read at all. The plain-number path and the percent path both have this problem. On the output side, C1TableLength's ToString calls _value.ToString() with no culture and concatenates _value + "%", so the HTML can come out with a comma. HTML attributes are culture-neutral, so I'm passing CultureInfo.InvariantCulture to both the parse and the format calls.

I'm keeping a NumberStyles of Float plus AllowThousands, which the culture-unaware overload already allowed. That way whitespace, signs and exponents still parse as they do now. A trailing percent sign that fails to parse still falls through to Auto, as the comment says. The test sets CurrentCulture to de-DE and imports width='12.5'. It checks that the column width equals C1TableLength(12.5) and that the exported HTML contains width="12.5". It restores the culture in a finally block.